The image file cache can corrupt itself when several downloads of the same image run at once. The map that tracks which file names are being written is touched from pool threads after awaits, and it is not built for concurrent access. Two downloads can both decide they are the writer, or the map itself can break. Also, when reading or writing the body fails partway, the half-written file stays on disk and is later served as a valid cached image. Its "being written" marker is never cleared either. Concurrent downloads should be handled cleanly, and a failed download should leave no cached file behind.

Right now `IsWritingFile` is a plain `Dictionary<string, bool>`. The download path checks `ContainsKey(fileName)`, then sets the entry and opens a `FileStream` with `FileMode.Create`. Once the body is copied, it flushes, disposes and removes the key. Because `HitAsync` continuations resume on pool threads (after `ConfigureAwait(false)`), two downloads of the same name can both pass the check before either sets the key. Both then open the file for create. Concurrent mutation can also corrupt the dictionary's internal state. Separately, if copying the body throws, the catch returns null for network errors while other exceptions propagate. In neither case is the stream disposed, the partial file deleted or the key removed. The truncated file stays put, and that name stays marked as writing.

I'll switch to `ConcurrentDictionary` and use `TryAdd` as the single atomic claim. That removes the check-then-set race and needs no lock around an await. Removal becomes `TryRemove`. For cleanup, I'll add a `finally` rather than duplicating the code in each catch. It has to cover I/O exceptions that escape to the caller too, not only the network errors turned into null. To tell success from failure in the `finally`, I'll set `fileStream` to null after the successful flush and dispose. A non-null stream in `finally` then means we own a partially written file. In that case I dispose it, delete `localFile` and release the key. Dispose and delete each go through `ActionHelper.SafeCall` so a cleanup failure doesn't mask the original exception. Downloads that never won `TryAdd` have a null stream, so they never delete another writer's file.

The using directive changes from `System.Collections.Generic` to `System.Collections.Concurrent`. I'll need to check that nothing else in the file still relies on the old namespace. Tests should cover these cases: two concurrent downloads of the same name where only one opens the file; a body-read failure that leaves no file on disk and clears the key, so a retry writes again; and a successful download that keeps its file.